When item prices are saved into a price type from the documents UI, the "round to upper" setting must be read in the same standard way as elsewhere. The conversion of that setting should not rely on a project helper whose result may differ from the framework's.

The item price is built by `PriceHelper.FormPriceToSave`, then passed to `Methods.RoundPrice` with `roundDegree` and a boolean that says whether to round up. Today that boolean comes from a `ToBoolean()` extension called on `roundToUpper`. I don't want the rounding direction to depend on that extension. It may not be in scope in this file. It may also treat the stored value differently from what the rest of the code expects. That needs a look at where `roundToUpper` is read and what type it holds. `Convert.ToBoolean` handles a boxed bool, a numeric and a "True"/"False" string in the usual way.

I am keeping the call as a one-line swap. I will not change `RoundPrice` or how the setting is loaded, because other callers probably pass the flag the same way. Edge cases: a null value gives false with Convert. A string such as "1" throws a FormatException. So I need to check what the setting actually stores. A test should save a price with the flag on and with it off, and confirm the stored `ItemPrice` rounds up only when the flag is on.